The solution tests build the engine's Autofac container inline, copying how the editor's bootstrapper builds it minus the WPF module. A new set of engine tests for item discovery needs that same container. Every engine test should get it one way, so the setup doesn't drift between test classes.

Today the SolutionTests constructor builds its container by hand. It registers EngineModule, creates a PluginCompositionContainer, registers it as IPluginCompositionContainer, and registers each of its PluginModules. I'm about to add discovery tests that resolve ISolutionProvider and exercise AddDiscoverableItemsAsync. Those go through the plugins, the plugin service and the root directory mappers, which I'm moving into EngineModule as registrations. So the discovery tests need exactly the same container. A second copy of that block would drift the next time the bootstrapper changes.

I'll pull the block into an internal static helper in the test project that returns the built IContainer, and keep the comment about it mirroring the bootstrapper without WPF. I'm not adding a shared xUnit fixture. Each test class still builds and disposes its own container, so plugin state isn't shared across tests. The SolutionTests behaviour should stay the same, with its existing tests passing unchanged. The new discovery tests pin down that a discoverable folder comes back with its files and that a plug-in which throws during Initialize doesn't break composition.